Mod code needs to load Addressable assets by key and hand them back when done, but the managed proxy for `UnityEngine.AddressableAssets.Addressables` exposes nothing beyond its class registration and pointer constructor. Callers cannot use Unity's generic `LoadAssetAsync<TObject>(key)` or `Release<TObject>(handle)` from C#, so anything that depends on addressable content has no supported path.

Please expose both as static generic methods on `Addressables`, with the same names and shapes as Unity's API. They should work for any asset type argument, and native exceptions should surface as managed exceptions.

Today the `Addressables` proxy only resolves its native class in the static constructor and offers the pointer constructor. There are no method handles, so nothing can call into the runtime's `LoadAssetAsync` or `Release`. Other proxies in the project resolve handles by name for members that have no usable token. For example, `GameUI` looks up `ShowLoadScreen` via `GetIl2CppMethod` with its return and parameter type names. I want the same approach here.

The complication is that both methods are generic over `TObject`. A single cached static field is not enough, because the signature strings differ per type argument. I'll give each method its own small generic static holder class, keyed on `TObject`. Its static initializer builds the lookup strings from `typeof(TObject).FullName` wrapped in `AsyncOperationHandle<…>`. This way each instantiation resolves once and caches its own pointer, and I don't need a dictionary or any locking.

Ordering matters. The holder reads `Il2CppClassPointerStore<Addressables>.NativeClassPtr`, which `Addressables`'s static constructor sets. Because the holder is only touched from inside static methods of `Addressables`, and that class has an explicit static constructor, the constructor runs before the holder's field is read.

Both native methods are static, so I invoke with a zero instance pointer. For `LoadAssetAsync` I marshal the key with `ManagedStringToIl2Cpp` and wrap the returned object pointer in `AsyncOperationHandle<TObject>`. I still need to check that the handle proxy has a pointer constructor that accepts a boxed value-type result. `AsyncOperationHandle` is a struct, so for `Release` I unbox the handle's object pointer before passing it as the argument. I need to confirm that `il2cpp_object_unbox` on that proxy's pointer yields the struct data the native method expects. After each call, `RaiseExceptionIfNecessary` surfaces any native exception. I'm not sure how a null key behaves and should check what `ManagedStringToIl2Cpp` does with it.

Tests should pin down several things. The method lookup must return a non-zero pointer for at least one concrete asset type, such as `GameObject`. Loading a known key must return a handle whose status and result make sense. Releasing that handle must not throw. A bad key must raise a managed exception rather than crash. Two different type arguments must resolve to different cached pointers.